The WKWebView navigation delegate compares NSError codes against the literal 102 (WKErrorFrameLoadInterruptedByPolicyChange) through an explicit cast to nint. The cast is redundant, adds noise and may draw compiler or analyzer warnings. Clean these comparisons up without changing how navigation errors are handled.

In DidFailNavigation and DidFailProvisionalNavigation the error code is checked against NSUrlError.Cancelled and against 102, the WebKit frame-load-interrupted-by-policy-change code. The literal 102 is wrapped in a (nint) cast. That cast does nothing, because an integer literal converts implicitly to nint when compared with error.Code. It only adds clutter and is the kind of redundant cast analyzers flag. The cast on NSUrlError.Cancelled is a different case. That is an enum, and an enum has no implicit conversion to nint, so its cast has to stay. I only drop the literal's cast, in both delegate methods.

Behavior does not change. The branches, the trace messages and the cancellation handling stay the same. There is nothing new for a test to pin down beyond the existing paths: an error with code 102 should still log the policy-change message in DidFailNavigation and not surface an error page. Since only this file is touched in this cleanup, I still need a look elsewhere for any other redundant literal casts of this kind.